Height info for walls fails on walls that have no free host offset parameter. GeefHoogteInfo reads that parameter and uses it without a check, so walls without it (probably ordinary non-hosted walls) throw instead of returning a result. The method should work for such walls too, using the wall's top offset in that case, so callers get height info for every wall.

GeefHoogteInfo looks up INSTANCE_FREE_HOST_OFFSET_PARAM into DateSide and calls AsDouble on it directly. When get_Parameter finds nothing it gives null, and the call throws a null reference. The existing comment even says so. The base offset, HeightOffsetBot, is converted the same way, but the complaint is about the free host offset. HeightOffsetTop is already fetched earlier in the method, so it is there to fall back on.

The smallest fix is to use HeightOffsetTop whenever DateSide is null, feeding that into the same unit conversion. That keeps the result unchanged for walls that do have the parameter. I prefer this to returning early or defaulting to zero, because the top offset gives a real value and the rest of the computation runs unchanged. If both parameters are missing, the call would still throw. I probably need to check how HeightOffsetTop is obtained to know if that can happen. The doc comment and the inline comment need updating to describe the fallback. A test should pin down three things: a wall with the free host offset still uses it, a wall without it gets its top offset in geo units, and neither case throws.